The football team-choice panel re-shows both team buttons whenever it is hidden. This undoes the choice of which side may be joined, so a side that was taken away can be offered again. Hiding the panel should only restore the buttons' default positions.

When the panel hides, it hides `_bg` and unlocks the buttons with `LockBtn(false)`. It then calls `SetActive(true)` on both `_redBtn` and `_blueBtn` before putting them back at (126, 63) and (-126, 63). `ChangBtnPos` centres a single button and hides the other. The hide path therefore undoes two things: the centring, which it should undo, and the choice of which button is hidden, which it should not. The next time the panel opens, a hidden button can reappear. I'll drop the reactivation, keep the position reset, and reword the comment so the hide path clearly no longer restores visibility.

The risk is a button staying hidden for good once both sides can be joined again. I still need to check that the show path, `ChangBtnPos` or whatever drives it, activates every button it means to offer and does not rely on hide to do that. In the game test where a red player leaves, the test should pin down that `_redBtn` is offered and that tapping it reaches the `FootBallChatPanel`. It should stop requiring `_blueBtn` to be on screen.